When flash playback is skipped before the first movie has advanced, MovieManager's cleanup in Finish is handed file index -1. That index is invalid. Skipping at any point should finish cleanly and re-scramble a real file, never a negative index.

The skip path checks isSkipFlash, stops the BGM and calls Finish before any state handling. Finish re-scrambles the played mp4. It calls E(0) only when mCnt is exactly 1, and the existing comment says it otherwise scrambles file mCnt - 1. With mCnt still 0 at skip time, that means E(-1). The cause is an exact equality guard where an upper bound is needed. Widening the condition to mCnt <= 1 sends both 0 and 1 to E(0), so no negative index reaches E. I prefer this to adding a separate early-out for 0, because it keeps a single branch for the first file.

I still need to check that calling E on file 0 when it may not have been unscrambled yet is harmless. The comment at the skip site needs rewording to match. A test should skip with mCnt at 0, 1 and 2 and assert that E receives 0, 0 and 1.